The weather state descriptor misspells "occurrence" as "occurance" in its public field, its constructor parameter and its doc comment. The misspelling spreads to every caller that reads the chance. The spelling should be fixed throughout so the API reads correctly and search finds it.

WeatherStateDescriptor is a struct with readonly fields. It holds a WeatherStates value, a starting and finishing hour, and a float chance named PercentageOfOccurance. The constructor parameter percentageOfOccurance has the same typo, and so does the summary comment. The weather selection code compares UnityEngine.Random.value against pattern.PercentageOfOccurance with a less-than-or-equal check and has a comment with the same misspelling. Because the field is public, renaming it breaks every consumer at compile time. That is useful, because it points to each place that has to change.

I am renaming the field, the parameter and both comments. I am not adding an obsolete alias, since keeping both names would keep the typo alive. The rename changes no behaviour: the stored value and the comparison stay identical. I still need to search the project for any other reference, including serialized data or reflection by name. A compile is the main check. An existing test that builds a descriptor and reads the chance back would pin down that nothing else moved.